The highlighted-surface overlay passes one normal per facet but three positions per facet. The normal array is one third the length of the vertex array, so most vertices get no matching normal. Each vertex should carry its facet's normal so the overlay renders with correct, consistent shading.

In CriticalSurfaceItem, when fillBatch has no primary handle yet, the code builds the positions array with GetFacets().Count * 3 entries. Each entry is a facet corner from a.wxb(), indexed through a.wxd()[index].zjo[j] and pushed 0.01 along the facet normal zjn. The normals array, array2, has only GetFacets().Count entries, one per facet. The upload probably expects normals per vertex, so the two arrays disagree in length and normals drift away from their triangles. I'm changing array2 to size Count * 3 and writing zjn into slot i * 3 + j inside the corner loop. That keeps flat shading and matches the positions one to one.

The same mismatch exists in SupportGroup2's fill path and in FillBatch.UploadTriangles. Both get the same per-vertex treatment, so all callers agree. A test should check that the normal array length equals the vertex array length and that all three entries for a facet equal that facet's normal.